The LibraryTests test that creates a scratch table for the insert, scalar and list-table helpers leaves that table in the database once it finishes, and a failing assertion leaves it there too. Test runs should clean up after themselves so the shared MariaDB is not littered with leftover test tables, whether the test passes or fails.

Right now the test drops the table with IF EXISTS and recreates it with fldid and fldvalue. It then asserts that talderexExecuteSQL reports 2 rows for the insert, that talderexScalarQueryValue sums fldvalue to 3, and that GetListTable returns "a" and "b" in order. Nothing ever drops the table at the end. The drop at the start keeps reruns working, but the table outlives every run. Related test classes are being made to clean up the same way, through Dispose or Finally blocks.

Since this is one method and not a whole class, I'll wrap the insert and the assertions in a Try and put a plain DROP TABLE in the Finally block. I see no need for IDisposable on LibraryTests for a single table. The Finally block runs even when an Assert.Equal throws, so a failing test still removes its table, and xunit still reports the original assertion failure. The drop uses talderexExecuteSQL like the setup does and assigns the result to done. IF EXISTS isn't needed there because the CREATE has already run by the time the Try starts. No new test is required. A quick check that the table is gone after a run is enough.